The table-booking screen does not work today. Opening it shows no form: nothing is laid out, and none of its controls respond. The close button, the date and time pickers, the guest-count plus and minus buttons and the "book" button all do nothing. There is also no way to choose which restaurant the booking is for. The screen should open with its full layout and working controls. Tapping the restaurant row should open the restaurant list with the caption "Где", so the user can pick one and come back. Until then, customers cannot reserve a table from the app.

The booking activity already holds its state (person, organization, the booking CancellationTokenSource) and has handlers such as btnDate_Click for the individual controls. Nothing creates the screen, though. There is no OnCreate override, so SetContentView is never called with the BookTableForm layout. None of the view fields (lblTitle, btnDate, eName, svMain, vBusy, pbBusy and the rest) are ever looked up, and they stay null. The click handlers exist but are never attached. Any code that touches those fields once the activity starts would probably fail, and at best the user sees an empty screen.

I am adding the standard Android entry point. OnCreate calls the base, sets the BookTableForm layout, stores the static self reference, resolves every view by its resource id, and subscribes the buttons. The close button calls CloseForm, and terminal, date, time, minus, plus and book each get their own handler. It then hands over to OnCreateView, which I expect fills in captions and initial values, though I still need to check what it does. I keep the lookups and subscriptions in OnCreate, not in OnCreateView or a resume callback, because OnCreate runs once per activity instance. That way each handler is attached exactly once. If I subscribed anywhere that can run repeatedly, one tap would fire several times. The -= delegate pattern used elsewhere would not undo that, because each anonymous delegate is a new instance.

Restaurant selection is missing entirely, so I am adding btnTerminal_Click. It starts TerminalListForm with paramCaption set to "Где" and paramIsFromBookingForm set to true, and waits for a result under REQUEST_CODE_TERMINALLISTFORM. Several things still need checking before I finish. That constant must exist. The activity's result handling must read the chosen terminal back and update lblTerminalName, lblTerminalDetail and organization. TerminalListForm must actually honour paramIsFromBookingForm by returning a result and not navigating on. The view types I pass to FindViewById must match the layout: RelativeLayout for btnTerminal and vBusy, ImageButton for btnClose, ImageView for pbBusy and imgTerminalSelect. A mismatch there would throw when the cast fails.

A test should pin down four things. Opening the form inflates the layout and leaves every view field non-null. Each button triggers its handler once per tap. Close goes through CloseForm. Tapping the restaurant row launches TerminalListForm with caption "Где", with the booking flag true, and under the expected request code.